The ethnic-correction helper used by the ELA (estimated lung age) formulas is called `ethniGroupCorrectionELA`, a misspelling. The method should be spelled correctly everywhere it is called, so the name reads properly and can be found by search. The computed results must not change.

In this file, both ELA branches take the measured FEV1 and pass it through `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient)`. The corrected value is then put into a linear inversion in `Patient.Height` and rounded with `Math.Round(..., 0)`. The only fault is the missing "c" in the method name. I am renaming the method to `ethnicGroupCorrectionELA` instead of adding a second, correctly spelled method next to the old one. Keeping both would leave the typo in the code and give two names for the same thing. The class name `VALNEVIA_ATS_EtnhicCorrection` is also misspelled, but I am leaving it alone here so this change stays small.

The method's definition has to be renamed too, along with every call site in the other predicted-value files, including the Japan class and the quadratic and square-root variants. Otherwise the build breaks. The arithmetic stays exactly the same. A build that compiles cleanly, plus the existing ELA tests still passing with the same numbers, is enough to confirm it.